Angle and geometry code across the gear calculations uses the project constant XBP.FT wherever half a turn is meant. That makes readers guess what FT is, and the comments have to say "assuming XBP.FT is half a turn". The wish is to use the standard π directly everywhere, so the intent is obvious and doesn't depend on a project constant.

In this file, three angle getters use XBP.FT as half a turn. Two lift negative angles by 2·XBP.FT. One adds XBP.FT − NG.RNMT for clockwise rotation (IG.YSRT == ORURotations.Clock). One builds 0.5·(XBP.FT − NT) ± NG.QNMT, with the sign of the QNMT term set by rotation direction. The comments already say XBP.FT stands for half a turn, so Math.PI is the honest spelling. I replace it term for term, keep every sign and branch as it is, and update the comment that names the assumption.

Other files do the same with XBP.FT: the roughing-row angle, the VT-shifted angle, the backlash solver bounds, the pitch length, the tip-range checks, the lead parameters, and the pitch angles. One file has no plain Math in scope, so it is written System.Math.PI. I still need to check whether XBP.FT is exactly Math.PI. If it differs even in the last bit, results shift. A test should check these getters on fixed inputs, including a negative angle that gets wrapped, and compare against the values from before the swap.